The horizontal scroll snap pager loses track of its pages. When it opens and the user presses next, it skips a page instead of moving to the one right after the page shown. After pages are added or removed at runtime, snapping and page tracking still use the old page layout. The pager should open on its starting page, step exactly one page at a time, and stay correct when its pages change.

Start sets `_currentScreen = StartingScreen` and positions the scroll rect with `(_currentScreen - 1) / (_screens - 1)`. So the view is placed using a 0-based index, while `_currentScreen` holds what is probably a 1-based value. `AddChild` and `RemoveChild` already treat `_currentScreen` as 0-based, and probably so does the code that steps to the next screen. The result is that the first NextScreen jumps one page too far. I'll store `StartingScreen - 1` in `_currentScreen` and drop the `- 1` from the position formula. That keeps the open position the same and makes the index agree with every other place that reads it.

The second fault is that `_positions` and `_positionsLevels` are sampled only in `Awake`, which its own comment says. When pages change, that data goes stale. Rather than copy the sampling logic, I'll call `Awake()` again. In `AddChild` it goes after `SetParent` and before the position is reapplied, so `_screens` already counts the new page. In `RemoveChild` it goes before the clamp on `_currentScreen`, so the clamp compares against the updated `_screens`. I'll update the `Awake` comment to match. A test should check that from the opening page, one NextScreen shows page 1.